The cribbage game controller does not build against the current shared card, audio and timer-view APIs. Several of its calls pass arguments by names or in shapes those methods no longer accept, which breaks compilation of the whole game project and blocks every other game from building too. The cribbage game should build again and keep its current behaviour: on a new game the score and pegs reset without animation, music plays, cards land in the deal stack instantly with no visible flight, and dragged hand cards still reorder.

In the reset and deal paths of `CribbageGameController`, the calls are written against older signatures. `setScoreAndUpdatePegs` gets only the score. `PlayMusic` is given `loop: true`. `pickup` gets `order: 0`, `drop` gets `speed: 0`, `setMoveable()` is called with no argument, and `handStack.updateCards` is called with `except:`. Those named parameters probably no longer exist under those names, so each call fails to resolve.

I could add overloads or defaults to the shared classes so the old calls work again. But `order`, `speed` and `except` are the wrong names, not just missing defaults, and other games use those classes too. So I'll fix the call sites. I map each old intent onto the current parameter: `order: 0` becomes `setSibling: 0`, `except: card` becomes `skipCard: card`, and `speed: 0` (meaning no travel time) becomes `animated: false`. The score reset passes `false` and `Vector3.zero`, so the pegs update without animation and with no origin point. `setMoveable(false)` makes explicit that a card returned to the deck can't be dragged.

The one semantic risk is dropping `loop: true`. I still need to check that `PlayMusic` loops by default, or the game music would stop after one pass. A check should confirm that a new game resets score, strikes and pegs instantly, that cards appear in the deal stack without a visible flight, that reclaimed cards can't be dragged, and that reordering a hand card leaves the dragged card where it is.